Coding a point in the south-west hemisphere from negative arc-second coordinates gives the wrong cells. A negative (west, south) point should get the same cell digits as its mirror point in the north-east, since the hemisphere already carries the sign. Without this, southern and western codes are unusable.

Each level of the grid coder finds its row and column as Math.Abs(y - startY) / GridSizeY, and the same for x. The start of each level is built as row or col times the grid size, so it is probably always zero or positive. With a positive point this is fine. With a negative point, subtracting a positive start moves further from zero, and the absolute value of that is |y| plus startY rather than |y| minus startY. So every level below the root picks the wrong cell. I want to measure the distance on the absolute coordinate instead, (Math.Abs(y) - startY) / GridSizeY, and likewise for x. That keeps every level in one positive frame and leaves the hemisphere to give the sign. The comment that calls startX/startY the lower-left corner is also wrong for southern and western points. It should say the corner nearest the origin.

The test initialises BD2Coder with enumHemisphere.SW and codes -266421.6, -146566.08, which is 74.006W 40.7128S. It pins the expected code "SW012K02220021382120321443": the same cells as 74.006E 40.7128N, with the SW prefix. The test file also needs the DRAMELIO.Check.RS3D namespace so it can reach enumHemisphere. Positive north-east results should not change, so the existing assertions stay as a check. The root-level row and column calculation probably also needs a look, to confirm it uses absolute values too.